When the plugin is destroyed, it still stays subscribed to the configuration-synchronized event. After a reload, or after the plugin is torn down, a stale handler can still call ApplyCosts on a dead instance, and reloads stack duplicate handlers. Unsubscribe cleanly on destroy, the way the other registrations already do.

Right now the plugin subscribes to SynchronizationManager.OnConfigurationSynchronized with an inline lambda, (_, _) => ApplyCosts(). OnDestroy unhooks the prefab and piece registrations and releases the held camps, but it never touches the sync subscription. It couldn't do so anyway: a lambda written inline can't be removed later, because a second lambda with the same body is a different delegate. So after the instance is destroyed the manager probably still holds a reference to it, keeps it alive, and invokes ApplyCosts against a torn-down object whose state has been cleared.

The fix that matches the existing Register pattern is a named instance method with the event's signature, taking an object and a ConfigurationSynchronizationEventArgs and forwarding to ApplyCosts. I subscribe that method in Awake and unsubscribe the same method group in OnDestroy, so removal matches the delegate that was added. The comment about clients re-parsing server values still applies, and the behavior while the plugin lives is unchanged. A test should destroy the plugin, raise the sync event, and check that ApplyCosts does not run.